Setting focus back to the drawing view fails when the plugin runs inside 64-bit AutoCAD. The import of the native acad.exe export works only in 32-bit hosts. The same plugin build should return focus to the current drawing view in both 32-bit and 64-bit AutoCAD.

SetFocusToDwgView calls AcadGetCurrentDwgView, which is bound by DllImport to the mangled export "?AcadGetCurrentDwgView@@YAPAUHWND__@@XZ" in acad.exe. That decoration encodes a 32-bit pointer return (PA). In a 64-bit acad.exe the symbol carries a PEA pointer qualifier, so the entry point can't be resolved and the call probably throws EntryPointNotFoundException instead of setting focus. I'm adding a second extern bound to "?AcadGetCurrentDwgView@@YAPEAUHWND__@@XZ" and choosing between the two at runtime with IntPtr.Size == 8.

P/Invoke resolves entry points lazily, at the first call. That means I can keep both declarations in one assembly, and only the one that matches the process bitness is ever bound. Both return IntPtr, so the existing zero check and the SetFocus call stay as they are.

A test should confirm that each bitness calls only its own export. It should also confirm that a zero handle still leaves focus unchanged.